Paging on the client money ledger summaries is broken. When a caller asks for a later page by setting Skip, the results come back wrong. Taking one row after skipping one returns nothing, where it should return the second row. Total is fine, but Data does not match the requested window. Paged summary endpoints such as the by-month summary should return the rows at the requested offset, so clients can page through them.

In the ledger service, the summary methods build a query and then return Total as query.Count() and Data as query.Take(model.Take).Skip(model.Skip).ToList(). That order is wrong. Take first cuts the sequence down to the first Take rows, and Skip then drops rows from that already-trimmed set. With Skip 1 and Take 1, you take one row and skip it, so Data comes back empty. The fix is to apply Skip before Take, which is the usual paging order. The same pattern appears in several summary methods in that service, and I'll correct all of them rather than only SummeryByMonth. Total is computed from the unpaged query, so it stays as it is. Reordering is a better fix than tweaking the Take count, because Skip then Take maps directly to an offset/limit window.

The existing test checks only that SummeryByMonth reports a Total of 2. That passes whether the paging is right or not. I'll replace it with a call that uses the same date range plus Skip 1 and Take 1. It should assert two things together: Total is still 2, and Data holds only the second month, Year 2026, Month 1, In 530 and Out 0. That result fails under the old order, so the test guards against the bug coming back.